The settings screen hardcodes 4.5 as the top joystick sensitivity, in two places that must stay in step. Saving multiplies the slider by it and loading divides by it. The maximum should be defined once, so that a later change cannot leave the slider and the stored value disagreeing.

Right now OnJoystickSensitivityClick stores 4.5 times sensitivity.value into Constants.JoystickSenstivity and saves it through PlayerPrefsUtility.SetJoystickSensitivity. The start-up code does the inverse: it sets the slider to the saved sensitivity divided by 4.5. The comment there already spells out this coupling, where slider 0.5 stores 2.25 and reads back as 0.5. Because the two literals are separate, editing one silently breaks the round trip, and the slider would drift each time the screen opens.

I'll define a single maximum-sensitivity value beside JoystickSenstivity in Constants and use it for both the multiply and the divide. That keeps the slider's 0–1 range mapped to 0–max. This fits the wider cleanup that replaces magic strings and numbers with Constants and GP8Strings. The value stays 4.5, so saved preferences still read back the same. A test should pin down that storing and reloading a slider value returns it unchanged.